The CIM-XML file that GenerateFile writes for a CMDB import does not match the CIM-XML that the ServiceDesk consolidation already produces. It writes its own copy of the document head, which has no DOCTYPE and none of the entity declarations. It also escapes class names, column names and values differently. The importer should get one consistent CIM-XML format, no matter which path wrote the file. Special characters in the data should be encoded the same way everywhere. Today there are two copies of the format, and they can drift apart without anyone noticing.

GenerateFile builds the document by hand. It starts with an XML declaration, the CIM, DECLARATION and DECLGROUP elements, and a Header instance whose Date is DateTime.Now and whose Application is "ICM". It then writes one INSTANCE per row, with an ID property that counts up from 0 and one PROPERTY per non-null column. Class names, column names and values are escaped through SecurityElement.Escape. The result goes to className + ".xml" in the folder named by the CMDB.ImportFolder setting, as UTF-8 without a BOM. ServiceDeskConsolidation already holds the CIM-XML templates (CIMBody, CIMInstance, CIMProperty, CIMEndInstance, CIMEndBody), which cite the ServiceDesk SDK documentation. Its CIMBody carries a DOCTYPE with a set of entity declarations that this hand-written head lacks.

The cause is plain duplication. Two copies of the same format exist, and this one is the poorer copy. I could add the DOCTYPE to the strings here, but that would keep two copies that still have to be kept in step by hand. Instead I want GenerateFile to format with the ServiceDeskConsolidation constants and to escape with ServiceDeskConsolidation.FixXML, so both writers share one template and one escaping rule. CIMBody takes the date as {0} and the application name as {1}, so I pass DateTime.Now and "ICM". CIMProperty takes the name and the value, which also covers the ID property. Once nothing here calls SecurityElement.Escape, the System.Security using can go.

The constants are private in ServiceDeskConsolidation today, so they have to become internal. I still need to confirm that FixXML is reachable from here. I also need to check what FixXML does to quotes, apostrophes and ampersands compared with SecurityElement.Escape. The DOCTYPE declares its own lt and amp entities, so the escaping probably has to be the one the consolidation already relies on. Class names, column names and values all go through it. The ID is an integer and needs no escaping.

A test should generate a file from a small DataTable and check three things. The file should start with the same prologue as the consolidation output, including the DOCTYPE. Each row should become an INSTANCE with ascending IDs from 0. Null cells should be skipped. It should also check that a value containing <, & and quotes comes out exactly as FixXML encodes it, and that the file is UTF-8 without a BOM.